When the game picks a random song from the music list, the last song in the list is never chosen. Every song the player has should be able to play, so the random pick needs to cover the whole list, including its final entry.

Right now the else branch in game_maneger stores the pick in PlayerPrefs under "calinan_sarki", and the index comes from Random.Range(0, music_paths_array.Length-1). The int overload of Random.Range excludes the upper bound, so the index tops out at Length-2 and the final path is never chosen. The comment there says so outright. A one-song list only works because Range(0,0) happens to return 0. The fix is to pass Length as the upper bound, so the pick covers 0 through Length-1. That also handles one song cleanly, as Range(0,1).

I'll leave the other branch alone, since it already caps the pick at Mathf.Min(3, Length). I'll also update the comment. The same off-by-one pattern appears in dusman_yaratilis, where a case is unreachable, so I'll fix that alongside. A test should run with several songs and check that calinan_sarki is always one of them and loads. Ideally it should also confirm that the last song can come up.